The Micro800 device details control can crash while laying out the expansion I/O area when no expansion I/O overlay labels exist or the cap control is missing. After disposal it also keeps receiving the controller's online-state change notifications. Layout should tolerate these cases, and disposed controls should stop reacting to controller events.

Right now the layout code takes the expansionIO overlay labels, ordered by Index, and places expansionIOCap just to the right of the last one by calling Last() unconditionally. When the filtered sequence is empty, Last() throws. When expansionIOCap has not been created, the Location assignment throws a null reference. Both cases seem plausible for devices without expansion slots. I'll guard the cap placement with a null check and Any(), and skip it otherwise. The foreach over the labels already handles an empty sequence, so it can stay as it is. I prefer this over LastOrDefault with a fallback position, because there is no sensible place for the cap when nothing is there to anchor it.

Separately, the control subscribes to ConnectedController.Instance.IsOnlineChanged. Since that is a singleton, the subscription probably keeps disposed controls alive, and the handler could run against them. In Dispose I'll unsubscribe the handler next to the existing components cleanup. Tests should lay out a device with zero expansion labels without throwing, and should check that raising IsOnlineChanged after Dispose does not reach the handler.